Two gaps in progression. First, a player's death is never recorded in the profile's statistics. The death count should go up by one each time the player dies.

Second, the progression tests build stages by hand: a bare object with a player spawner that the test starts itself. That is not how the main scene spawns a stage, so the tests can pass while real behaviour is broken. One example is a boss stage's exit, which should stay locked until the boss is killed and then open. The tests should spawn stages the way the game does and cover that exit lock.

The exit test builds a GameObject named after the stage. It adds a PlayerCharacterSpawner child and an exit, waits two frames, and then calls spawner.Initialize() itself. That only imitates a stage being spawned, and it skips whatever the stage system does on spawn. The boss test does use WorldScene.BuildStagePrefab and WorldScene.SpawnStage, but its stage has no exit, so nothing checks that the exit is locked while the boss lives. The death test checks where the run sends the player after death. It never checks that the death was counted, and the death handler has no statistics update at all.

For the death count, the natural place is OnPlayerCharacterDeath. I want to call Statistics.AddDeathCount on the selected profile before ClearIngameData and before the death popup opens. That way the count is taken while the profile is still the one the player died in. I still need to check that ClearIngameData leaves Statistics alone. If it reset them, the count would be wiped straight away. The test reads _profile.Statistics.DeathCount after the suicide and two frames, and expects exactly 1. That pins both that the count happens and that it happens only once per death.

For the stage tests, I could keep the hand-built stage and add exit-locking calls by hand. That would just make the imitation bigger. I would rather use the prefab builder and SpawnStage, which the boss test already uses. Then the stage's own spawner places the player, and the player's spawn wakes the trigger areas, just as in the main scene. The exit test turns into building the prefab, adding the exit to it, and spawning it. The boss test gets an exit at x 15 on the prefab.

I also build the player before spawning the stage. The spawned stage then has a player to place and can lock its exit during setup, so I drop the bare frame waits in favour of the RunFor that already follows. I find the exit with GetComponentInChildren on Milestone. That is only valid because the prefab holds exactly one Milestone.

The boss test should check three things. The exit is locked right after spawning. After the boss dies, the exit is unlocked. The existing difficulty assertions still hold, both in memory and in the saved profile.

The same move to spawning as the main scene does probably applies to the tutorial-area, quest-gate and NPC tests. Those currently call Initialize or Initialization by hand. Moving them needs the NPC builder to take a parent stage and a local x, and likely a camera rig in the scene.